The shop tests still point at "GAPS 6" item numbers in their header and above four facts, and a garage test has one too. Those numbers mean nothing to someone reading the tests alone, so each comment should simply say the rule it checks. The timed-crate test also fills slots 1 to 3 and has the won crate land in slot 4. It should fill slots 2 to 4 instead, so the won crate lands in slot 1 and is tapped, timed and claimed there. That is the first slot, where the other crate tests already work.

The timed-crate test seeds three Valuable tier-1 crates as Available in slots 1, 2 and 3. It then starts in the garage with the two timed-crate tutorials pending and expects a BoxReceivedPopup. After the claim, the won Racing crate lands in the one free slot, slot 4. The test taps Slot_4, opens it, and checks the tutorial popup, the InProgress state and a "Racing_4" timer. It then seeds that timer two hours back, restarts with another crate waiting, and expects SlotsFullPopup and a ReadyToOpen slot 4. Finally it opens the crate for dollars, coins and dealer cars, and checks that slot 4 is gone.

What I want is for the timed crate to sit in slot 1. The save test already claims into Slot_1 and reads a "Racing_1" timer, so slot 1 is the slot the other crate tests use. The cleanest way is not to change the game. I leave slot 1 empty and seed slots 2, 3 and 4. The claim then puts the crate in the only free slot, and the rest of the test follows it there.

The alternative is to keep seeding 1 to 3 and leave every reference on slot 4. That still works, but it keeps this test on a different slot from the save test, which is the mismatch I am removing.

Moving the seeded crates touches more than the loop. Every slot reference must change together: the Slot_1 taps, the "Racing_1" timer name in CheckIfExistInTimeHolder and in SeedTimer, the Single lookups by slotNumber, and the final DoesNotContain. If one stays at 4, the test either throws from Single or fails for a reason that has nothing to do with the crate rules. The slots still end up full after the claim, because three are seeded and one is won. So the SlotsFullPopup on the second start still holds, and ReceivedBox should still go back to -1 when that popup is closed.

The numbered gap references need the same care. The header of this file names "GAPS 6: 1, 2, 3, 6". The four facts below it carry "GAPS 6.1", "6.2", "6.3" and "6.6". In the garage tests, the delivery-timing fact carries "GAPS 6.8". Each comment already says what it checks after the number, so I drop the prefix and keep the sentence. The header instead names the rules in words: crate ranges, blueprint totals, collections, and the offers' last tier. That keeps the file readable without the outside list, and none of the asserts change.

The test should still pin down the whole path of one timed crate from a single slot number. The tutorial popup closes once and records TutorialOpenCrateOnTimePopup. The crate becomes a Racing crate in progress, with a timer named after its slot. After two hours and a restart it is ReadyToOpen while the slots are full. Opening it adds between 2400 and 2600 dollars and between 2 and 4 coins, leaves at least one dealer car, and frees the slot, all with no engine exceptions. Other tests around these files change at the same time, but this file only needs the slot move and the reworded comments.